When features or operations are written into the part program, each written CSV feature gets its write mode but no auto-move behaviour. The user's settings for moving before start or after end, and the move distance, are not carried onto the feature. They should be, so later writing honours the configured clearance moves.

Right now, at the point where a feature or operation is written, I take its CSV feature and build a ClsWriteMode from it and the command. I store that in IsWrittenAs and then clear IsFeatureCouldNotBeWritten. Nothing there records how the feature should auto-move. Whatever reads AutoMoveType and AutoMoveDistance later probably sees defaults rather than what the user chose in My.Settings. That is the gap. The cheapest fix is to stamp the two values onto the CSV feature at the same moment its write mode is recorded. IsMoveAfter maps to ENUM_AUTOMOVE.AfterEnd when true and BeforeStart otherwise, and MoveDistance is copied straight across.

I set both values per feature instead of reading settings later at use time. That way the feature carries the state it was written with, as IsWrittenAs already does. A test should confirm that both settings states give the matching enum, and that the distance equals the setting. Where these properties are consumed still needs a look.